The tutorial hints, and possibly other labelled texts near the end of the label list, show the wrong localised line, and switching the subtitle language does not fix it. Every hint should show its own text in every supported language, so players get the right instructions.

Today `TextLabel` runs, after `Pan`, through five keyboard tutorial labels and then five gamepad ones, with `WalkTutorialGamepad` first and flashlight before torch in both groups. I think each label's ordinal is used to pick a row in the localisation text. If so, the order has to match the rows exactly. The data probably has one more entry right after `Pan`, no gamepad walk line, the gamepad group before the keyboard group, and torch before flashlight in each group. Any mismatch shifts every label after it by one. The fix is to reorder the enum to match the rows and add the missing entry. Keying lookups by name would be sturdier, but it is a far larger change to the loader.

Removing `WalkTutorialGamepad` means any reference to it has to go. Scenes or prefabs that store these labels as integers also need a look, because their stored numbers now point at different labels. A test should build the keyboard hints and check the text for specific languages. For example, `WalkTutorialKeyboard` should read "trykk WASD for å gå" after switching to NOR, and it should relabel when the language changes.